The invoice follow-up library still drags in many references it barely uses, and loading the FSE file list reads a project-wide configuration through the parameter provider just to decide whether returned invoices appear. That ties the library to outside configuration and assemblies it should not need, so it cannot build or run on its own. The loading should handle every FSE file it is given, with no configuration lookup.

Today the loading loop builds `lstFseVM` and `lstError` by walking `_listeFichierFSE`. First it asks `ParamProvider.Instance` for a `MainConfigJProjetSuivi` keyed on `PObject.MainConfigJProjetSuivi` and an empty Guid. It then skips every file whose `FSERetournees` is set unless `AffichageFSERetournées` is true. That one filter is what keeps this file coupled to the `CalbeVo.Register` and portal configuration side. Most of the other usings at the top, such as the SV converter, Cyvelix proxies, the code-pack dialog and several SuiviTPLib namespaces, look unused. I am trimming imports across the view models anyway, so this file gets the same treatment. I will iterate `_listeFichierFSE` directly and drop the provider call. I am not adding a replacement setting, because that would bring back the very dependency I am removing.

The visible effect is that returned invoices now always go through the loop and end up in `lstFseVM` or `lstError`. Whether some caller or view still needs to hide them probably needs a look, so the choice sits with the code that supplies the list. The try/catch per file is unchanged, so a bad entry still lands in `lstError`. A test should feed a list mixing returned and normal files and check that all of them are processed, with no configuration store present. It should also check that the file still compiles once the removed namespaces are no longer referenced.